The Ginsstv client logic no longer compiles against the filter enumerations it depends on. The FilterGinsstv members are now named after the database columns, for example ixs_stv, nazev, dat_zmena and priz_vir, but this class still refers to them by their old PascalCase names. It breaks both when building its filter list and when loading a single record by its key. The class should build again, with every filter still mapped to the same property and column. Sibling client classes such as the Ginsusr, Sslstyp and Ginsskf ones need the same treatment.

Today GetFilters returns an array of GFilter<FilterGinsstv>. Each element pairs an enum member (IxsStv, Nazev, Zkratka, Kod, Aktivita, DatZmena, ZmenuProv, PrizVir, VtvlIxsTyp) with the matching Filter* property. The single-record loader, which short-circuits when DataValid is set and ixs_stv equals Data.ixs_stv, builds one GFilter on FilterGinsstv.IxsStv and passes it to ReadDbDataFiltered. All of these references fail now that the enum members are spelled as column names.

The fix is to rename each reference to its column-style equivalent: ixs_stv, nazev, zkratka, kod, aktivita, dat_zmena, zmenu_prov and priz_vir. I could add aliases in the enum or keep a translation layer, but that would leave two spellings around. The sibling classes (FilterGinsusr, FilterSslstyp, FilterGinsskf) are moving to the column names too, so I follow that pattern. The generic type arguments (GString, GInt16, GDateTime) and the properties passed in stay exactly as they are, and so does the order of the array. Only the enum member names change.

One odd case is VtvlIxsTyp, which keeps its PascalCase form here. I need to check whether FilterGinsstv still declares it under that name or whether it was also renamed, probably to something like vtvl_ixs_typ. If it was renamed, the build will point it out and it needs the same change. I also want to check that each new name is the right column for its type. A wrong but compiling pairing, such as dat_zmena bound to a GString filter, would be easy to miss. Other places that use FilterGinsstv members, outside these two spots, still need a search.

For tests, the useful check is that GetFilters produces one filter per expected column, each with the intended enum member and property. I would also test that loading by ixs_stv returns the same row as before the rename, so the lookup filter still targets the key column.